The hall's inventory panel never fills. When the server syncs a player's inventory, nothing on the client builds the panel's item list, so the local player sees no emoji slots to drag onto characters or objects. The panel should list the local player's slots in slot order. Each item should show its emoji, count, or infinite flag, and empty slots should show as empty. Inventories synced for other players should leave the panel alone.

In its start-up the controller subscribes to the bonus profile event and shows the HallModel view. It never listens to IClientReceiver's OnSyncInventory, so InventoryModel.Items is never filled. I'll subscribe a handler there, next to the bonus subscriptions. Other players' syncs probably arrive through the same event, so the handler first compares player.NetId with IClientManager's LocalPlayerNetId and returns on a mismatch. Otherwise it reads the local profile's inventory via GetPlayerProfile, takes the SlotInventoryResource entries and orders them by Order. It builds a fresh ListModel and assigns it to the model. I build it new each time rather than patching the old list, because a sync can reorder, add or empty slots, and a full rebuild avoids stale items.

For each slot, a null Emoji means an empty item: Id 0, IsEmpty true, no icon or name, count 0. Otherwise I look the emoji up through IEmojiManager.GetEmoji by ItemId and take Id, Image and Name from it. An emoji whose CountDefault is 0 counts as infinite. If the lookup fails, the item also shows as empty. A test should sync an inventory for the local player with a mix of filled and empty slots out of order, then check the item order, the empty flags, the counts and the infinity flag. It should also check that a sync for another netId leaves Items unchanged.